The "clear" actions for MyHeritage tests do not reset things properly. Clearing chromosome, ICW, triangulation or tree data for a test should remove that test's stored results and mark its matches so those steps run again. Today the statements filter on columns and tables from the Ancestry side, so they probably touch nothing or fail. Other MyHeritage tests must stay untouched.

MHClearChromosome, MHClearICW, MHClearTriag and MHClearTrees all filter MH_MATCH on testGuid. The chromosome and tree deletes use a substring(guid,9,38) match on a matchguid column and also reach into Ancestry_matchGroups and Ancestry_matchTrees. The file's other MH queries should be checked, but these look copied from the Ancestry versions and do not fit the MH tables. Match rows are probably tied to a test by testid. Trees live in MH_Tree and MH_Ancestors, linked to a match through tree_url and treeurl. Database errors are now rethrown instead of being swallowed, so wrong column names would surface as exceptions rather than silent no-ops. That makes fixing these statements more pressing.

I will scope every statement by MH_MATCH.testid. Chromosome rows are deleted where their guid belongs to one of the test's matches. Ancestors are deleted through a join from MH_Tree to MH_MATCH on the tree URL. I pass the guid as a ? parameter rather than concatenating it into the SQL text. Matches with no tree_url drop out of the inner join, which is fine. I still need to check whether two tests can share a tree_url, because clearing one test would then also remove ancestors the other test uses. A test should seed two tests and clear one. It should then check that the cleared test's MH_Chromo and MH_Ancestors rows are gone and its run dates are null, and that the other test's data is unchanged.